Recursive folder copy puts subfolders in the wrong place: each one ends up at a path rooted outside the destination instead of inside it. The old OCS customer-service address and the value-added-software info address are fixed in code, so pointing a deployment at another server means rebuilding. Subfolders should land under the destination, and both addresses should come from configuration, OldOcsCustomerServiceUrl and OcsValueAddedSoftInfoUrl.

The copy loop builds each destination subfolder by taking the source subfolder path and replacing srcDir with an empty string. What is left keeps its leading separator, and Path.Combine treats such a segment as rooted on Windows, so destDir is dropped. Replace would also strip any later repeat of the srcDir text. Taking only Path.GetFileName(dir) gives the last name alone, which is what a one-level-at-a-time recursive copy needs. A test should copy a tree two levels deep and check that every folder and file sits under the destination and nothing appears at the drive root.

CheckEShop and OcsApi.urlFormat read their addresses from AppSettings in place of the hard-coded ones. urlFormat is probably passed to string.Format with the serial number and system type, so the configured value has to keep the {0} and {1} placeholders. If a key is missing, the value is null: EndpointAddress will probably throw, and so will the format call. The app config templates therefore need both entries. The service-reference namespace is now TigerOldOCS, so CheckEShop's return type and its ChannelFactory contract have to follow it. Other references to the old namespace probably need a look as well.